The code-generation tests only check that the VB files written for a methodic (the calculator and the filter function) contain certain text. Nothing checks that those files actually build. A generated file can pass every check and still fail to compile. It might use a member or type that CalculationLib does not have, or rely on an import. Users only find this when they build the function's DLL. I want the tests to build the user file and the generated file the way a user would. They should also confirm that the resulting class implements the matching CalculationLib plug-in interface.

Today each generator test writes its files to a folder. It reads them back with Read, which asserts the file exists, and then runs a series of Assert.Contains checks. That pins the shape of the output but not whether it is valid VB against the real library. The generated calculator talks to CalculationLib types such as ResultContext, MeasureContext and graph results, and the generated code probably refers to things CalculationLib does not yet define. So the text checks alone cannot catch the mismatch.

I'll add a private Compile(name) helper that parses NAME.vb and NAME.generated.vb together, because the user's class is split across both. It builds them in memory with Roslyn's VisualBasicCompilation as a class library. Calling vbc or MSBuild from the test would depend on the machine's toolchain and be slow. Roslyn keeps it self-contained. The global imports should match the defaults of a new VB class library project (Microsoft.VisualBasic, System, System.Collections and the rest). The generated code can lean on those, as it would in the user's project. For references I take the assemblies behind a few well-known types: object, Uri, Enumerable, DataSet, XElement and Microsoft.VisualBasic.Constants. PointContext covers CalculationLib itself.

If the build fails, the assertion message should list only the error diagnostics, so warnings don't drown the cause. On success I load the bytes and return GetType(name). There is no root namespace, so the class name alone should resolve. If the generator ever wraps the class in a namespace, GetType returns null. IsAssignableFrom(null) is false, so the test still fails rather than passing silently.

The calculator test then asserts that ICalculator is assignable from the compiled Calculator type. The filter test does the same for IFilterFunction with FilterFunction, which is why CalculationLib.FilterFunctions is imported. For this to pass, CalculationLib needs everything the generated code names: the ICalculator interface, CalculationContext with its serie, constant, run-data and measured-value contexts, Age and Sex on MeasureContext with an E_Sex enum, E_RunStatus, OldCalibratorValues on RunContext, and the graph component classes. Stubs are enough where only the type name is used. I still need to check that IFilterFunction's members match what the generated filter implements. The test project also needs a package reference to Microsoft.CodeAnalysis.VisualBasic.

The tests should pin down two things. First, both generated pairs compile with no errors under the default project imports. Second, the class named after the file implements the right interface. Together these guard against the generator and CalculationLib drifting apart, which the string checks cannot see.